The lobby code no longer builds against the current UI window manager and lobby request API. Every place here that opens a panel (return award, recharge, newbie, month card, promoter, got-gold, activity and coupon) still names the boolean argument of ShowWnd by an old parameter name. The resume-room request made at startup also passes too few arguments. The lobby should compile again. Every panel should open exactly as it does now: same canvas order, same animation and the same true flag. Reconnecting to a saved game room should still send its request.

This file opens its lobby panels through Common_UIMgr.Instance.ShowWnd. Each call passes the window type, a factory lambda that adds the panel component, the boolean as the named argument bIfInitShow: true, and then the canvas order and animation type by position. The coupon call adds a trailing 500. On startup, when Common_MainLogic.SelfUser.un32GameRoomNO is not 0, the code calls GamePlazaInstance.OnUIAsk_AskClubGameRoom with just that room number.

The UI manager's ShowWnd now uses different parameter names. In the sibling files, callers name the canvas order and animation as eCanvesOrder and ePanelAnimationType. The boolean is now called bIsAppend. A named argument that matches no parameter is a compile error, so every bIfInitShow here breaks the build. The club request methods have also gained a second parameter. Another caller now passes 1u to OnUIAsk_AskEnterClub, so the one-argument OnUIAsk_AskClubGameRoom call here probably no longer resolves either.

I could drop the name and pass true by position, as one club file does. I prefer to rename it to bIsAppend and keep it named. At these call sites a bare true says nothing about what it means. These calls are also non-trailing named arguments: the canvas order and animation follow by position. That only compiles when the named parameter sits in its own position. So bIsAppend has to be the third parameter of ShowWnd, right after the factory. I'll check that against the manager's signature before I rely on it. The value stays true everywhere, so I'm only fixing names and not changing behaviour. The coupon call keeps its positional 500.

For the resume-room call I'll pass 0 as the new second argument. Its meaning is probably a source or mode flag. The enter-club button passes 1u, so this startup reconnect path should likely be told apart from it. I still need to read what the receiving side does with that value before I trust that 0 is right. This path only runs when un32GameRoomNO is not 0, and that guard stays as it is.

ShowWnd also seems to return a base panel type now, since the club files gain explicit casts. In this file, only the month card handler uses the return value, and it already casts to GamePlaza_MonthCardPanel. So it should need no change beyond the rename, and the rest of these calls discard the result. I'll still search the whole file for any other ShowWnd call with a named boolean, an old-style setCanvesOrder name, or an uncast result, because the compiler would flag those next.

The first test is that the project compiles. After that, each of these buttons, and the return-award and got-gold paths, should open its panel with the same canvas order and animation as today. A check of the startup flow should confirm that the game room request is sent with the stored room number and 0 when a room number is saved. When the saved room number is 0, no room request should be sent.